Two import paths in the scene document code await a call, store the boolean in a throwaway local `done`, and then return it. This adds noise without adding meaning. The result should be returned directly so the methods are easier to read, with behaviour left exactly the same.

In the branch where `inFile` casts to `ISceneDocument`, the code awaits `ImportFromFileAsync(...)` with `ConfigureAwait(false)`. It assigns the result to a local `done` and returns it on the next line. The scene import method does the same thing after `Scene.UnionWith(...)`. Neither local is read anywhere else, so returning the awaited expression directly is equivalent. The same arguments go through, `ConfigureAwait(false)` stays, and the corrupt-file attribute handling and `Task.Yield()` that run beforehand are untouched.

I'm keeping the `await` rather than returning the task itself. Eliding it would change exception timing and stack traces, and `ConfigureAwait(false)` on an inner call means nothing if the task is passed straight through. It also wouldn't match the method's async signature unless that signature changed too. No new test is needed. The existing import tests should still pass, and it would help if they cover both a normal scene file and one flagged `IsCorrupt` that still returns the union result.